The diagram and calendar tests each carry their own timer-driven code for getting past Mono's file dialogs, which ignore a DialogResult set from outside. The two copies behave differently. I want one shared way for tests to accept a file dialog by caption, with an optional file name to type in, so both test classes behave alike.

Right now DiagramTests has SavingAs. It polls every 50 ms for modal forms titled "Save As", types DiagramFile into the editable ComboBox and presses the AcceptButton. CalendarTests has Pressing. It matches any open form by caption, without checking Modal, and clicks a Button found by its text. It also stops the timer after the first hit, and it disposes the timer only if action returns without throwing. The calendar close test already needs two dialogs in sequence, so this drift is fragile.

I'll put a single helper in TestHelpers. It takes the caption, the action and an optional fileName, and fills the combo only when a name is given. It presses AcceptButton rather than looking a button up by its label, and it disposes the timer in a Finally block. It also doesn't stop after one dialog, so repeated dialogs keep being handled. The callers then move over. The diagram tests pass DiagramFile. The calendar Save As passes nothing, and so does the Open case, whose FileName is preset on the dialog. The tests should still show that HasChanges clears after saving, that the form gets disposed on close, and that the default calendar setting is saved.